Menu buttons switch to the hover font when the pointer enters them, and they play a click sound when pressed. They make no sound on hover, though. Hovering over a menu button should play the mouse-over sound effect, so menus feel consistent and responsive.

In the menu-button helper in Scenes, each button gets a click listener that calls SoundManager.instance.playMouseClick. It also gets a MenuButton component that swaps the label between the regular and hover fonts. Nothing plays a sound when the pointer enters. SoundManager already exposes playMouseOver, so the only gap is hooking the pointer-enter event to it. I could call playMouseOver from inside MenuButton's own enter handler. An EventTrigger entry with EventTriggerType.PointerEnter keeps the sound wiring in the same place as the click sound, though, and MenuButton stays purely about fonts. This needs the UnityEngine.EventSystems import.

The test should check two things. Before any hover, no "SFX plays" appears on screen. After one Enter on Gallery, "SFX plays MouseOver (1)" appears, which shows exactly one play per enter. The test should also check that the font swap still works next to the new trigger. The test name should be extended to cover the sound.